When the database transfer (upgrade) window runs and MySQL is not running, the transfer hangs forever: it spins waiting for a pid file that never appears. The user can also press Transfer again while a transfer is already running. The transfer should stop with an error when no server is running, and the button should not be clickable mid-transfer.

Right now DoTransfer starts a background task. To find the server to stop, that task loops on GetAllFileNamesFromDirectoryWithFileMask(path, "*.pid") until at least one pid file exists. The loop has no delay and no timeout, so if MySQL isn't running the task never ends and burns a core doing it. I could add a sleep and a timeout, but the upgrade needs the running server anyway. So I'll look once, and if the count is below 1, throw an Exception naming the path. That puts the failure into whatever error handling the task's continuation already has. I still need to check that the continuation reports the fault and then closes the window the way the doc comment now says it does. The case with several pid files stays as it is: a log entry, and the last one wins.

I'll also set Transfer.IsEnabled to false at the start of DoTransfer, on the UI thread before StartNew, so a second click can't start an overlapping run. OnContentRendered starts the transfer automatically, so the button is disabled from the first render. A test should cover an empty data directory: the transfer should fault quickly with the "no pid file" message instead of hanging.